Several methods in this document class use short, cryptic names for local variables and parameters, such as num, uttm, wfs, c, l, len, cond, srtCondition, toc and a PascalCase local NoteNumberText. Because of these names it is hard to tell what each value holds, for example a table number, a tool-tip manager, an image-file control or a filter string. I want these names to say what they mean and to follow normal local-variable casing, so the code is easier to read and review. The behaviour of every method must stay exactly the same.

The names are the whole problem here. RebuildAliases parses an old numeric alias into num and uses it to index m_data.Relations. Draw takes a UltraToolTipManager called uttm. The primary-document branch casts a control to wfs and disables it. SetControlsLimits loops with c and parses a varchar length into l and len. LoadFormContent takes cond. The grid-row save builds srtCondition, which is probably a misspelling of "str". BuildTabOrder uses toc for the comparer and num for the loop index. The readonly-field setup has a local NoteNumberText that looks like a property. A reader has to work out each of these from context.

I'm going to rename each one after the role it plays. num becomes tableNumber in RebuildAliases and tabIndex in BuildTabOrder, because the two uses mean different things. uttm becomes toolTipManager and wfs becomes imageFileControl, after the column name it is looked up by. c becomes control, l becomes lengthText, len becomes maxLength, and both cond and srtCondition become condition. toc becomes comparer, and NoteNumberText becomes noteNumberText so it matches the noteText local beside it.

I am keeping this a rename only. The code has other things I could touch. SetControlsLimits returns from the whole loop on an empty type string. The cast result in the primary-document branch is used without a null check. Changing either would alter behaviour, so both belong in a separate piece of work where they can be reasoned about and tested on their own. Mixing them in here would make this rename harder to review. The comments beside those spots already describe what happens, and I will leave them as they are.

Some things need checking before I rename. Draw is public, so renaming its parameter breaks any caller that passes it as a named argument, uttm: ...; I still need to search the project for that. LoadFormContent is private, so only this class calls it. The XML doc comment above it mentions cond by name, so that text has to change to condition as well. In each method I need to confirm the new name does not clash with another local, parameter or field in scope. That means control in SetControlsLimits and Release, condition in the grid-row method, and tabIndex in BuildTabOrder. tabIndex is distinct from the TabIndex property it assigns, since C# is case-sensitive. The foreach in RebuildAliases already calls its iteration variable control, so I only rename the number there.

The edits are mechanical, but the references must stay consistent inside each method. Both arguments of the TryParse in SetControlsLimits must change, as must the assignment to control.MaxLength. The Select call must use condition. The Sort and the TabIndex assignment in BuildTabOrder must use the new names. If the compiler accepts it, there are no stray old references left in code, though it does not check the doc comment text.

No test should see any difference. The project should build, and existing tests should pass unchanged. If coverage is thin, a few checks would pin down behaviour I must not disturb. "varchar(50)" should still give a MaxLength of 50, and an unparsable length should give 0. Tab indexes should still be assigned 0, 1, 2 in sorted order. A numeric alias should still map to the ChildTable of the relation one below it.